The VHDL export gets sub-grafcets wrong in three ways. First, a parent that instantiates a sub-grafcet does not declare that sub-grafcet's finish signal. Second, the sub-grafcet never clears its finish flag and never returns to its initial step afterwards. Third, when the same sub-grafcet is used by two steps, each instance should keep its own port wiring in the project window, for example one lamp per instance. Also, a sub-grafcet whose branches meet in an OR convergence back at its first step should still end and raise its finish flag.

Without these fixes, the generated VHDL does not describe the chart that was drawn.

The existing nested test only checks the surface of the generated code. It confirms that the inner entity declares `X11_finish` as a buffer port, that the component and port map appear in outer, and that Main does not leak `X0_finish`. It says nothing about what happens after the finish flag rises. For the parent to compile and for the child to be reusable, two things must hold. The outer architecture has to declare a signal for `X11_finish`, initialised to '0'. The inner process needs an `elsif X11_finish = '1'` branch that drops the flag and sets `X110` back to '1'. Without these, a sub-grafcet runs once and then sits finished.

Reuse of one sub-grafcet is the other gap. The connection grid in the project window is probably keyed by entity rather than by instance. If so, two steps that both start "motor" would share, or overwrite, each other's pin values. This still needs a look. What I want is for row 0 and row 1 of `DGV_connection` to be stored separately. Main should then emit one port map with `led => lamp1` and `X1 => X1`, and another with `led => lamp2` and `X2 => X2`. The finish-raising code in the sub-grafcet likely only recognises a plain link back to its initial step. A `divergence_or` branch that converges there probably falls through, so the flag is never set.

Rather than patching each generator separately, I would pin the behaviour in tests first. The test helpers need a fixture that exercises both problems at once. This is the `Twins` chart: an initial step with an AND divergence into steps 1 and 2, both sub-grafcet "motor", whose own branches rejoin at its first step. Adding the port through `DGV_port` on the sub entity exercises the same UI path users take.

The assertions should pin the exact emitted text. That covers the signal declaration in outer, the reset-and-restart branch in inner, and both port maps in Main with their distinct lamp names. It also covers the OR-convergence transition in motor, where `X21 = '1' and r` clears `X21` and sets `X2_finish`.